The collection that commands use to hold their parameters has been renamed in the shared command code. The pulse measurement commands, including this double-pulse command, still use the old name, so they have to follow the rename. Nothing the user sees should change. The same parameters, display names, units, hidden setpoint entries, change handlers and realtime parameter order must stay. Procedures saved with a plain "Base value" parameter must still load and migrate. This matters because these commands are the main way pulse experiments are set up and saved.

This command builds on the sweep-style base. Its constructor adds four parameters to the command's parameter collection. "Base value" is a CommandHParameter wrapping an HSetpointParameter. "Pulse 1 time", "Pulse 2 value" and "Pulse 2 time" are plain CommandParameters. It then calls SetParent and creates three pulses and two difference pulses. Then it hides "Calcdnpvpulse0.SetpointApplied" and "Calcdnpvpulse2.SetpointApplied" by setting their ParameterType to None. The typed properties, BaseValueReference, the change subscriptions, the deserialization migration and GetRealtimeParameters all reach parameters by display name through that same collection.

The need is a rename only. The member that holds the parameters now goes by a new name. Every place in this class that reads, adds, removes or indexes through the old name has to point at the new one. The same holds for the sibling commands: the differential pulse, the FHAC voltammetry command and the sweep base that adds "Stop value", "Number of datapoints", "Interval time", "Step", "Scanrate" and "Start value". The string keys themselves do not change. Lookups such as "Base value" or "Calcdnpvpulse0.SetpointApplied" keep working only as long as the base parameters and the ones added here end up in one collection. So the base and the derived classes have to move together.

One cheaper option is to keep a forwarding member with the old name so derived classes need no edits. I would rather not. Two names for one collection invite confusion later. If the old name ever survives as a separate collection, code would compile but silently write to the wrong place. That second risk needs a look in the shared command code before I rely on anything. So I update every reference here directly and keep the edits purely mechanical: same calls, same order, same arguments.

The deserialization path needs the most care. OnDeserialization checks whether "Base value" is already a CommandHParameter. If it is not, it removes the old entry, adds a new CommandHParameter around an HDoubleParameter, sets Parent, and links it to the old one; either way it then calls HSetpointParameter.ReplaceDoubleParameter. The remove, add and replace must all act on the collection that is actually serialized and indexed. Otherwise BaseValueReference's cast to HSetpointParameter would fail at runtime. Subscribing to change events has to stay after the replacement, so the handler sits on the parameter that is kept. SubscribeToParameterChangeEvents also reaches "Step", "Start value" and "Interval time", which come from the base. That again depends on the base adding them to the renamed collection.

GetRealtimeParameters yields seven parameters in a fixed order: "Stop value", "Step", "Base value", "Pulse 2 value", "Pulse 1 time", "Interval time", "Pulse 2 time". That order stays as it is. The typed properties such as BaseValue, Pulse1Time, Pulse2Value and Pulse2Time keep their Category attributes and their ValueAsDouble/Value access. Only the collection they index changes. I should also search the rest of the project, probably including dialogs or serializers, for any remaining use of the old member name.

A test should build this command and check several things. Every named parameter, from both the base and this class, should resolve. Each typed property should round-trip its value. BaseValueReference should get and set without a cast failure. The two calculated SetpointApplied entries should have ParameterType None. A second test should load a procedure whose "Base value" is a plain parameter and confirm it becomes a CommandHParameter backed by an HSetpointParameter, linked to the old value, with change handlers firing. A last check should confirm that GetRealtimeParameters returns the seven parameters in the order listed above.